Levelling the bomb sub-weapon never unlocks the "Strong Boom" achievement. The item's id is "Boom", but the achievement switch in CExpUsingButton matches "Bomb", so the case never fires. Players who level that item should get the achievement, like they do for every other weapon.

In CExpUsingButton, the item id picks the achievement to report through CAchievementManager.instance.UnlockAchievement. Every other weapon case uses the real item id, such as "CrossBow", "MagicBow" and "Cannon". The bomb entry is the exception: it matches "Bomb", while the item list in CItemType calls the item "Boom". The string never matches, so "Strong Boom" is never reported from this path. I could rename the item id to "Bomb" instead. That would ripple into CItemType, and probably into saved data and assets keyed by the id, so I'll fix the case label to "Boom" and leave the achievement id "Strong Boom" as it is.

CItemLevelUpButton has the same switch with the same typo, so it gets the same fix. Other switches on item ids probably deserve a check for similar mismatches. A test should check that using experience on, or levelling up, the "Boom" item calls UnlockAchievement with "Strong Boom". It should also check that the other cases still report as before.